The scene builder can only dress pages with simple single-child parts, as the Home page badges do. The gacha pages need more than that. The gacha list holds a tab group and a scrolling banner list with page indicators. The draw pages hold nested panels, and the effect holds stages that stay inactive until played. None of this can be built today, so a scripted player cannot open the gacha list, pick a banner, confirm a draw and tap through the effect. I want the gacha screens built well enough for that whole journey to run and be checked end to end.

Today the partial Scenes class wires pages through Part<T>. It creates a GameObject named after the field with its leading underscores trimmed, parents it under the owner and adds a T if one is not already there. Unless told otherwise it also sets the result into the owner's field of that name. The Home badges use it two levels deep: an Image badge, with a Text inside it set into the "_presentNum"-style field. That handles one component per field, but nothing that has to start inactive, and nothing with a list of children or a template item.

The gacha wiring needs several repeated shapes. Effect stages and the page-toggle template must exist but stay inactive. A plain GameObject is needed for panel roots and the "_pageParent". A ScrollRect holding an InfiniteScrollEx needs its itemBase pointed at a template carrying the item component, and GachaTopPageBannerItem needs that. A UI_TabGroup needs its "_list" filled with UI_Tab children, each with a Button whose image is an Image. I pull the bare object creation out into Obj(parent, name, active) and have Part build on it, so there is one place that parents and activates. Scroll, Tabs and Paging sit on top as small helpers. I keep them in this file rather than in the gacha file because banners and tabs probably appear on other pages as well. I also reflow the badge loop onto two lines while I'm here.

There are some edge cases. Scroll sets the InfiniteScrollEx into the owner's field itself rather than setting the view, because the page holds the scroll component, not the ScrollRect. Tabs sets "_list" from a List<UI_Tab>, so whatever Set does has to accept a list for that field; I should check it. The "_pageToggle" field gets the GameObject, not the Toggle. The toggle is deactivated after it is created, whereas "PageParent" stays active. Adding an Image to the button means its GameObject must not already carry a Graphic; I'll check that too.

On the gacha side, a new file registers the "Gacha" scene and wires GachaTopPage, GachaContentPage, the effect and the debug screens using these helpers. A Journey file drives the flow: open the list, tap the first banner's "_submit", confirm a draw, then tap through until the effect deactivates. That journey is the test. It should pin down that the banner item is found through the scroll template, and that the confirm dialog's text is read. Results should be logged while the effect plays, and the effect should end with its GameObject inactive.